The story-area tests for Sleeping Beauty and Minerva do not play their missions the way a player does. They send trigger numbers to the encounters by hand, and they move the cryotube into the inventory or fake Glaucus's steps directly. Because of that they cannot show that the areas can actually be finished. The scan windows, their buttons and the dialog answers that should carry a mission forward are never tested, and that wiring is missing today. Both tests should drive the missions through clicks, scans and answers only, and still check that each mission completes without failing.

Right now the Sleeping Beauty test reaches the area, sends TriggerVal 87 to the encounter and adds a disabled DroneBoarding to the cruiser's boarding drone. It then waits for CryoTubeLanched and moves the Cryotube under PlayerInventory. The Minerva test does something similar: it sends 1568 and 12320, checks EventBool and the mission text, then sends 1500. None of these numbers reaches the encounter through anything the player does, so a broken scan or dialog link would go unnoticed. The cause sits in the scene setup rather than the tests. The beacon, the wreck, Minerva's part, Glaucus and the cruiser carry no ScanObject, and the Ceres dialogs' first answers have no ResponseTriggerLink.

I will fix the setup first. I add a helper that puts a ScanObject on a target and sends a number to the encounter, either when the scan finishes or through the scan window's button. I add a second helper that links a dialog's first answer to a receiver and a number. The beacon and the wreck get Rigidbody and BoxCollider, which they probably need so a click can hit them, and gravity stays off. For Minerva the chain is as follows. Ceres's first answer gives the advice. The wreck scan ejects the part. The part's scan button takes her aboard. The Glaucus scan leads Ceres to answer 9966, which arms a SendTriggerValOnProximity placed at Glaucus. That proximity trigger opens the codes dialog, and its answer sends the glaucus-to-player trigger. For Sleeping Beauty the beacon scan sends 87 and the cruiser's salvage button sends 14 to sleepingBSalvage. I choose that over the cryotube path because salvage is a plain button the test can click. The drone boarding, by contrast, needed a component forced in by hand.

The tests then become scripted input through Line. They open the map with LeftAlt and M, click a map spot to travel, right-click a named object, and click Scan, Close or the answer text. Timing is fragile. The waits are long (frames 600 to 900 for travel, 700 for a scan), and Minerva's Reach goes from 400 to 900 so Ceres has time to speak before the first answer is clicked. The separate Frames(300) wait is no longer needed. Minerva's part is pushed off the wreck all at once. I give it mass 20 and drag 0.2 so it drifts clear and stops where a click can find it.

Edge cases need care. The salvage button costs money, so I set FleetInventory.Money to 20000 before clicking it. Sleeping Beauty should first assert the cruiser is inactive, so the beacon scan is what visibly switches it on. The scan ray resource Effects/Scanray may be missing. The helper registers a blank prefab for it once, guarded by a Resources.Load null check, so several scans do not create it twice.

The Sleeping Beauty test pins down these points:
- the beacon text appears after the scan
- the cruiser becomes active
- the mission ends up completed and not failed.

The Minerva test checks EventBool at each stage, first true,false,false after she is aboard and then all true after the codes. It also checks the mission text grows from "Find Minerva.\n\nBring her aboard." to the version with "Scan Glaucus.", and that completion comes only after "Take Glaucus." is clicked.

The NoErrors lists also get the scripts the new paths run through. For Sleeping Beauty that means ScanObject, CameraClickLookAt2 and GUITest. For Minerva it means ScanObject, SendTriggerValOnProximity and CannibalStationCapture. CannibalStationCapture is probably involved when Glaucus changes hands, but I still need to check that. The test name for Sleeping Beauty changes to match the salvage route.